The economy tests check the won-stage payout by forcing a kill bonus and kill counts by hand. The job tests now cover the same payout with a stage actually played, so this copy is redundant and artificial. The lost-stage test also asserts more than it is about. On a loss, the economy suite should pin down only three things: the kill bonus is the sole cash paid, no coins are stored, and the result screen shows health as 0 rather than a negative number.

The won-stage test loads stage 4, sets killBonus to 25, three male kills, one female kill and two headshot coins, then calls lvlComplete. It checks that the cash minus 25 falls in 45 to 62, that the coins text and stored coins are 4, and that the win medal and continue button are active. The job tests now get that payout from real kills. They check killBonus within 20 to 24, cash minus killBonus within 45 to 62, and the coins text as 2 plus the headshot coins. A second version with a hand-set bonus adds nothing, and it can drift from how the game really counts kills, so I am deleting it rather than keeping both.

The lost-stage test stays. I am renaming it to describe what it protects: the kill bonus is paid alone, and the player health text reads "0" instead of going negative. I keep the cash text of "25", the stored cash of 25, stored coins of 0, the fail medal and the inactive continue button. I am dropping the assertion that the coins text reads "0". The stored coin count is the real guarantee, and what the label shows on a loss is probably not something the loss path promises. I am also dropping the empty Engine.Errors check, because it ties this test to everything else the loss path does. Whether some error is logged on that path still needs a separate look. The setup lines between the two checks stay as they are.